A few private fields break the project's naming convention. They have no underscore prefix, while fields next to them such as `_path` and `_log` do. The lock object in `RollingLog` and the pending queue in `DropQueue` should follow the same convention so the code reads consistently.

In `RollingLog` the lock object is named `sync`, while every other private instance field in the class uses an underscore prefix, for example `_path`. `DropQueue` has the same mismatch: `_log` and `_claimGate` are prefixed but its `pending` queue is not. This is purely a naming fix, and the behaviour should not change. The comment notes that the lock keeps rotation and append together across the pipe, listener and command threads, so I only rename the field and keep it as the same lock target.

I rename `sync` to `_sync` and update the `lock` statement. In `DropQueue` every use of `pending` has to move, in `Add`, `Claim`, `RetireClaim` and `Clear`. The queue is also the lock target there, so each `lock` must change along with the data access. The static field `Utf8` and the constant `MaxBytes` use a different style, so I leave them alone. A rebuild is enough to confirm this, and the existing tests should pass unchanged.